The shared constant enumerations have been renamed, for example transfer function types, temperature scales and interpolation modes. The instrument database loading code still refers to the old member names, so it no longer builds against the updated constants. It should compile again and behave as before: it should still pick the right transfer function relationship for each type and start current points with an unset interpolation mode. This matters because the whole data-access layer is moving to the new names together.

The instrument loader chooses a Relationship by switching on dataBasket.Type. Exponential, Linear, None and the polynomial types get a StandardTransferFunction. Sensor gets a TrSensor built with TempScales.TtsInternational1990. SwitchPoint gets a SwitchTransferFunction and UserDefined gets TrUserDefinedCalPoints. NotSet throws NotImplementedException. The current-points reader starts intpm at InterpolationModes.NotSet. Several of these member names do not exist after the rename, so I map each one to its new name: SwitchPoint becomes Switch, the ITS-90 scale becomes ITS90, and the unset interpolation mode becomes Undefined. The sibling calibrator and procedure classes are getting the same mechanical renames.

The awkward part is that both None and NotSet seem to map to UndefinedNonStandard. That name then appears in two Case branches. VB's Select Case takes the first match, so that value gets a StandardTransferFunction and the NotImplementedException branch can never be reached. That is a real change from the old NotSet behaviour, and I need to check it against the new enum before settling. If the enum has a separate "not set" member, that member belongs in the throwing branch. The comments that still say "NotSet" and "Else branch" also need another look. A test should load one instrument of each transfer function type and check the Relationship class that results. It should also check what happens for the undefined type, and confirm that current points come back with the Undefined interpolation mode and the global rounding default.